The advanced search form no longer compiles against the reworked query classes in the storage layer. It still uses the old non-generic field query with its nested match-type enum. It passes a list of sub-queries where an array is now expected. It expresses "flags contain bit N" as a string-valued field query with a bitwise-AND match type. The form needs to build the same searches as before, on words, subject, body, addresses, and the read/flag filters, using the current query API. Until it does, the form cannot be built and the search dialog cannot be used.

This form turns the advanced search controls into a query tree. For the "words" combo it ORs together, in a BooleanQuery whose first argument is false, a subject match using the Contains match type, a body match, and, in the broadest case, several MailAddressQuery entries built from the trimmed text. Other branches collect sub-queries into a local `queries` collection and wrap them in a BooleanQuery. The "only items" and "flag" checkboxes build a FieldQuery on "flags", passing the number as a string with `FieldQuery.QueryMatchType.BitAnd`.

The query API has moved under the form. Field queries are now generic, so the text searches become `FieldQuery<string>`. The match-type enum is now the standalone `QueryMatchType` and is no longer nested in FieldQuery. BooleanQuery seems to take a params array now, not a list, so the collected `queries` need `.ToArray()`. Bit testing on flags now has its own type, FlagsQuery, which takes the bit as an integer. That replaces the stringly-typed 2.ToString() with BitAnd. I'd rather use FlagsQuery than try FieldQuery<int> with a BitAnd match type, because it's unclear whether the generic field query still supports BitAnd at all. The dedicated type also carries the column name and semantics itself. The form shouldn't have to repeat "flags" in two places.

I'll keep the behaviour identical. The subject search keeps Contains, and the body search keeps whatever default match type the two-argument constructor gives. I need to check that this default still matches what the old non-generic constructor did. The code after each tempQuery is built looks at the IsRead and Flag combos to decide between the plain query and a negated form. That code probably calls members on tempQuery, so I need to confirm FlagsQuery exposes the same ones, or the same negation wrapper still accepts it. The `queries` variable must be a List for `.ToArray()` to resolve. Calling it on an empty list still hands BooleanQuery an empty array, and I should look at what that does.

A test should check that each search mode produces an equivalent query to before. The words and subject modes should produce a subject Contains match, and body matches where they applied before. The read filter should test bit 2 and the flag filter bit 4, each with the right polarity for the combo index.